The distribution comparables no longer build. The shared model enums now use new member names: the hand-distribution categories, the precise distribution shapes, and the yes/no/unknown knowledge status. This file still refers to the old members (Distrib4441, DistribVoid5431, KnowStatus.INCONCLUSIVE and the like), so the bidding project fails to compile. The file needs to use the new names and keep every deduction exactly as it is today. Every range and yes/no answer for each distribution must come out the same, so bidding decisions do not change silently while the naming moves over.

Two classes in this file make deductions from a hand's shape. The coarse one switches on a HandDistribution value. The precise one switches on HandDistributionPrecised. Between them they answer honor-point ranges, distribution points, void and singleton status, per-suit length ranges, long-suit length, and a couple of 0..3 versus 0..4 ranges. The void and singleton answers are returned as KnowStatus. Today every case label and every status literal uses the old spellings: Distrib4441, Distrib5332, DistribSingl7321, KnowStatus.NO/YES/INCONCLUSIVE. The enums no longer define those, so nothing here resolves.

The cause lies outside this file. The enums were renamed project-wide, and the neighbouring comparables and the vulnerability handling are being moved over the same way. For KnowStatus the new members are yes, no and unknown. Both INCONCLUSIVE here and MAY_BE in the sibling classes collapse into unknown. That is fine, because in this code both meant "cannot tell". For the distributions, I map each old label onto the new member that takes its place in the enum. For the coarse enum that gives Distrib4441→Tricolor, Distrib5332→unknown, Distrib5431→Bicolor and Distrib6421→Monocolor. For the precise one it gives Balanced→Balanced_4, Distrib4441→Tricolor_4, Distrib5332→Balanced_5, Distrib5431→Bicolor_9, and so on through DistribSingl7321→Monocolor_7. I need to check this mapping against the new enum declarations before I trust it.

I considered a second approach: re-deriving every range from what the new names seem to mean, such as giving "Tricolor" or "Monocolor" bounds that fit those words. I am not doing that here. The goal is a pure rename with identical numbers, so that any change in bidding behaviour can be traced to a deliberate edit later. Some of the mapped names fit their numbers oddly. HandDistribution.unknown carries Range(0, 32) honor points and 2..9 distribution points. HandDistributionPrecised.unknown carries 4..6 distribution points and a 7..9 long suit. I will keep the values and flag these pairings for a separate look rather than fold a semantic rewrite into this work.

There are a few edge cases to keep straight. Each switch has a default branch, and its fallback values are untouched. The coarse distribution-points switch still has its comment saying its fallback uses the 37 ceiling while the detailed class falls back to 0..9, and that stays accurate. In the precise void/singleton switches, only a subset of shapes has an explicit case, and everything else returns unknown. That subset must stay the same set of underlying values after renaming, or shapes will quietly drift between "no" and "unknown". No two old labels in one switch may map to the same new member, or the compiler will reject the duplicate case.

Other code moves with this. The sibling comparables get the same KnowStatus renames, and one of them has a deduceFirstControlInSuit declared virtual that becomes an override. The vulnerability setter switches to Vulnerability.All/NS/EW/None, Position.N/S/E/W and VulnerabilityCompared.All/We/They/none. Anything else that matches on these enums probably needs the same pass, and I will let the compiler find the remaining references.

A test should pin down behaviour, not names. For every member of both distribution enums, I want to assert the honor-point range, distribution-point range, long-suit range and per-suit length ranges, plus the void and singleton status. The expected values are the ones the current code returns. Those assertions should cover at least Monocolor_7 returning yes for void and no for singleton, Monocolor_6 doing the reverse, and Tricolor on the coarse class returning no for both.